On the table-structure editing pages, a database error leaves its connection open. The helpers that read a table's owner, its creation time and its primary key, and one later helper, show the error and end the response, but they close the connection only when everything succeeds. Repeated failures can therefore exhaust connections. Every one of these helpers should release its connection whether or not the query fails. Separately, a column's data type is stored from the type list's display text rather than its value. Whenever the two differ, the wrong type name is saved into the definition.

Each helper opens `dbh`, runs something like `exec sp_help` and reads a field such as `owner`, `created_datetime` or the key column, then calls `dbh.Close()` as the last statement of the `try`. The `catch` writes `MsgHandlers.DisplayError(e)` and calls `Response.End()`. The query's exception skips the rest of the `try`, so the close is never reached on the failure path, and the connection stays open until something else collects it. The later helper that returns `null` has the same shape and also needs a close on every path. I am moving the close into a `finally` block. It still runs when `Response.End()` aborts the thread, and it also covers the success path, so one call replaces two. I considered closing inside the `catch` before `Response.End()` instead, but that repeats the call and misses any exception thrown from the display code itself. I still need to confirm that `Close` is harmless when the connection never opened, because `finally` now calls it in that case too.

The data type is built from `ddlType.SelectedItem.Text.ToUpper()`. The text is for people to read, while the value is the SQL type name that later code compares against. The check for `"INT"`, which adds `IDENTITY`, depends on that name. So I will read `SelectedValue` instead. The companion edit page does the same thing with `cboType`, so both should change together to keep saved definitions consistent.

A test should save a column, make an edit fail with an input format error, and check that the message reaches the page and the page keeps working. It should also check that the stored type name matches the list's value rather than its display text.